The Android map renderer is harder to read than it needs to be. The polyline colours for the parade route and the lineup are written as opaque decimal numbers, so nobody can tell what colour or transparency they are. The renderer registration also goes through a local type alias for no clear reason. Please make these readable without changing how the map looks or which renderer is registered.

The renderer passes 1727987712 for the route polyline and 1711308800 for the lineup polyline into UpdatePolyLine. As decimals, these hide their ARGB meaning. Converted, they are exactly 0x66FF0000 and 0x66008000: the same alpha of 0x66 over red and over a mid green. Hex literals make the channels visible at a glance. Both values are below int.MaxValue, so they stay plain int literals, need no cast, and compile to the same values. I'm keeping them inline rather than adding named constants, because each is used once, right next to the comment that says which line it is.

The RendererMap alias only points at ParadeMapRenderer, which is already imported through the Peltabex.Parade.Droid using. The ExportRenderer attribute can name the type directly and the alias can go. None of this should change behaviour. The key things to check are that the route still draws in translucent red, the lineup in translucent green, and that ParadeRouteMap still resolves to this renderer. Related cleanups elsewhere, such as replacing Activator.CreateInstance with new and dropping redundant ToString and ToList calls, are in the same spirit.